In the UML editor, an association can pick up a second association-class link. Today, dragging an attribute link onto an association that already has one creates the new link instead of refusing it. The link should be refused with the usual warning, and nothing should be left on the canvas or in the undo history.

Undo has a related problem. Erasing a class, or erasing an association, also takes away that association's association-class link. Ctrl+Z brings back the association but not that link, and a later redo and undo must stay consistent. Diagrams lose structure silently, so both need fixing.

Right now the attribute-connection branch of the form's connect handling checks only the pair. It must be one UMLAssociation and one UMLClass, in either order. Anything else throws into the catch, which shows a warning and creates nothing. Nothing looks at whether the association's attributeObjectConnection is already set, so a second UMLAttribute is built and pushed through CreateConnectionOnCanvasCommand. The simplest fix is another guard in the same try. It picks out whichever endpoint is the association and throws if its attributeObjectConnection is non-null. Reusing the throw-into-catch path gives the same warning and keeps the command off the undo stack. I prefer that to a separate message box, because it matches the existing rejection exactly.

The undo gap comes from the order things happen in. When a box or an association is erased, the association-class link is detached as part of the erase. DeleteBoxObjectOnCanvasCommand and DeleteConnectionOnCanvasCommand restore only the box and its direct connections, or only the connection itself. So the link is gone for good after an undo. By the time Undo runs, the association has probably already dropped its reference. That means the command has to capture the link in its constructor, before the erase happens.

For the box command, I walk connectionsOfBox, collect each UMLAssociation's non-null attributeObjectConnection, and remember them. In Undo, each remembered link gets re-added to both of its endpoint objects and put back in canvasObjects. In Redo, I call RemoveConnectionFromBoxes and take it out of the list again. The connection command does the same for a single captured link. One thing still needs a look: whether AddConnection on the association side sets attributeObjectConnection back to the same instance. The test should assert Assert.AreSame on it, not just count objects.

The tests should pin down several things. A refused second link leaves the undo stack count unchanged, leaves the class's connectionsOfBox at one, and keeps the original link as association.attributeObjectConnection. For erase, a third class c is linked to the association. Erasing class a should leave exactly b and c with no connections. Undo should restore every object, the same link instance, and c's connectionsOfBox. Redo then undo should round-trip. Ctrl+D on the association followed by undo should also restore the link.